The programmer-port plugin cannot be cleanly loaded by its type, for example from a test host, because the type does not carry the same identity as the plugin's own GUID. Loading it that way should give the plugin its registered identity. The Closing() documentation also names the wrong result values.

Right now the plugin's identity lives only in the private static m_guid, set to {376C4AD7-5E02-47f3-A294-FEB8111FD5C7}. The class itself has no GUID attribute, so typeof(SolmeRexPlugin).GUID is whatever the runtime generates. Code that probably looks plugins up by type, such as CyPlugin.Load<SolmeRexPlugin>() in the new tests, would then not line up with m_guid. I could change the loader or expose m_guid instead, but putting a System.Runtime.InteropServices.Guid attribute with the same value on the class keeps the change local. The attribute takes the string without braces, and the two copies must stay in sync. I should still check how the loader and any other plugins use the type GUID.

While I'm in the file, the Closing() doc comment says it returns DoClose or CancelClose. The method returns CyClosingResult.Ok, so the comment should say Ok or Cancel. I still need to confirm that Cancel is the actual member name. A test should load the plugin by type, run PostPluginsLoadedInit, and find exactly one CyPPIOChannelMgr holding the probe's channel.